In DeserializeObject, the out flag is called hasBranch. It really reports whether the merge-tree side exists, meaning it is not the null object. The local stream is named inStr. Both names mislead readers, so they should be renamed to say what they mean. Behaviour must not change.

DeserializeObject<T> sets its out flag by comparing mergeTreeObject.Id against NullMergeTreeObject.NullMergeTreeObjectId. When the flag is false, the result stays default(T). The comment already explains that the flag is false when this side does not exist. The name hasBranch talks about branches, though, which is not what the check tests. So I'm renaming the parameter to exists so that the name, the comment and the condition all agree. While I'm in the method I'm also renaming inStr to stream, because the abbreviation adds nothing.

This is a pure rename. The null-id comparison, the new T() construction and the PopulateViaConverter call with fresh JsonSerializerSettings all stay exactly as they are. Callers pass the flag positionally with out, so C# does not require them to change. Any caller that uses a named argument would break, so I'll search for one. Callers' own local variables may still be called hasBranch and could be worth renaming too. No new test is needed beyond the existing ones, which should still pass: a null-side object yields false with a null result, and a real one is populated.